Test runs are not independent of each other. A run inherits the random generator's state and the world's size and default tile from whatever ran earlier in the same process. Results can therefore depend on test order, most visibly in the new editor and save tests. Each run should start from the state a fresh process would have.

The constructor of Run already puts a lot back to a fresh state before each run. It sets PROGRAM_DATA, calls Player.Reset, clears Prototypes.pathmaps and the static caches of TextTable, SpriteStore and AnimationStore, and nulls World.save and World.data. It clears the edit-mode and multiplayer flags and the current campaign. It does not reset UnityEngine.Random, so random draws carry on from earlier runs. It also does not reset the static World.Width, World.Height and World.defaultTile, which the new-map path of the editor probably writes. A later run could then start with an earlier test's map size or tile.

I will call UnityEngine.Random.InitState(0) so every run starts as a new process would. I will also set World.Width and World.Height to 2 and World.defaultTile to GrassyDirt, which are probably the startup values; I need to check them against World's initializers. A test should run two identical sequences, one after the other, and assert that they give the same outcome. It should also check that a new map after an earlier editor test still gets the chosen size and tile.